When a view is finalized instead of explicitly disposed, its Dispose(bool) still calls OnClick on the selector. That runs UI work from the finalizer thread against an object that may already be gone. The selector's popup should be dismissed only on explicit disposal.

Right now Dispose(bool disposing) calls actualSelector?.OnClick() before the disposing check, so it runs on both paths. On the finalizer path that is wrong. The finalizer thread should not touch managed UI objects, and the selector may already have been finalized itself. The doc comment even states that the call happens on both the explicit and the finalizer path, as if that were intended.

The fix is to move the call inside the if (disposing) block, ahead of the composite disposal. That keeps the ordering the comment relies on: the popup is dismissed while the selector and its bindings are still live, and only then are the subscriptions torn down. The null-conditional stays, for a dispose that comes before CreateViews assigns actualSelector. I'll rewrite the summary comment to say the call happens on the explicit path only. A test should check that an explicit Dispose dismisses the popup, and that Dispose(false) does not invoke the selector at all.